When the admin window closes and no configuration loader is available, closing throws. Loading already tolerates a missing loader, so saving should tolerate it too. The window should then close cleanly and still save settings instead of crashing on exit.

In the Loaded handler I already call `_configurationLoader?.SetConfiguration(...)`, and a comment there admits that OnClosing has no such guard. OnClosing dereferences `_configurationLoader` directly to call `GetSerializedConfiguration`. If the loader was never supplied, which probably happens when the imports in OnImportsSatisfied don't provide one, that line throws a null reference before `Settings.Default.Save()` runs. The fix is to make the closing side match the loading side with a null-conditional. I'll also rewrite the comment so it describes the loader as optional in both places instead of warning about the mismatch.

With no loader, `LastConfigurations` will be set to null. I still need to check how the settings type handles a null string. I should also confirm that on the next start `SetConfiguration` copes with a null value when a loader is present. A test should close the window with no loader and check that no exception is thrown and that Save still runs.